The persistent class for the "kodus" code dictionary does not match its database table. The key column name is wrong, the code field allows only four characters, and the table's "as of" date is not mapped. Loading and saving entries should work against the real schema.

Today the class maps its key Oid to "id_kodus", caps Kod at Size(4), and carries Nazwa, AktywneOd and the rest, with nothing for the table's "stan_na" column. With a key column name that is probably not the table's, XPO queries against the existing table fail. A four-character Kod is too short for the stored codes, which go up to six. I fix the mapping instead of renaming table columns, because the data and the other dictionary classes are being aligned to the existing schema in the same pass.

So I rename the persisted key to "kodus_id", widen Kod to Size(6), and add a Stan_na DateTime property persisted as "stan_na", next to the existing date fields. Any CREATE TABLE or update SQL for this table, and any code that reads the old column name, still needs a look. A test should load a row with a six-character code and a stan_na value and check that both come back unchanged.